The LDAP import has several robustness problems. When several directories are configured, the objects read from one directory carry over into the next. The e-mail directory synchronisation depends on a user importer that does not exist when no directory is configured, so the address list cannot be written in that case. A user whose commit fails is still treated as synchronised, with nothing logged. The table input file can stay open if serialising fails. Verbose log messages that contain braces but have no arguments can break formatting. Each of these should behave predictably and be reported clearly.

GetLdapObject sets up the query for one directory and fills this.ldapObject, but it never starts from an empty list. Each configured directory therefore appends to whatever the previous one left behind, and any later step that reads the list sees mixed or duplicated objects. Creating a fresh list at the top of GetLdapObject confines each pass to its own directory. I prefer this to clearing the list at each caller, because the method owns the query, and resetting there means no caller can forget. The XSL search test should exercise this: the first directory goes through an XSL file and the second has none, so the output must report that the XSL file is not found. The licence-failure line should also appear exactly once.

The e-mail directory code reads DocRoot through importUser.Application.Config. importUser is only built when there is a directory to import from, so with an empty DIRECTORIES section that path probably fails before any address file is written. The class already holds this.dornenoApp, which is presumably the same application, so I will read DocRoot from it in all four places: the remote check, both WriteEmailEntries calls, and the destination path. A test should null out the static importUser field, run with no directories, and check that "Email directory synchronization finished" appears and the address file has the expected six lines.

CommitCurrentUser is called today and its result is ignored, so a user whose field cannot be stored still counts as done. It already returns a bool, so I will check that result. The user loop then logs "Failed to synchronise user [...]" with the login name and increments usersNotSynchronised. I still need to check that this counter is declared and reported where the loop finishes. The mapping test should assert true on each normal commit. It should also set a numeric field to text, expect the commit to return false, and confirm the stored value is unchanged.

Two smaller fixes remain. The XmlSerializer writer is closed by hand, so an exception during Serialize leaves the file handle open. Wrapping the writer in a using block releases it on every path. In the verbose WriteLog, obj is a params array and is never null when called with no arguments. string.Format then still runs on the raw message and throws if the message contains braces. I will require obj.Length > 0 before formatting, which matches the guard against empty argument lists that I am adding to the shared WriteLog helper.